Plan lines tagged SETLINETYPE and SETLINEWEIGHT no longer compile: the parser uses the enum member names SetLineType and SetLineWeight, and these no longer match the renamed members of LeafPlanOpKind. The parser needs to line up with the current enum spelling so that these plan ops build and behave as before.

In this branch the parser first checks the fields. SETLINEWEIGHT needs IsWeight on f[2], and SETLINETYPE needs IsName on f[2]. It then builds a LeafPlanOp. The kind comes from a nested conditional that picks SetColor, SetLineType or SetLineWeight. The enum now spells two of these members SetLinetype and SetLineweight, with a lowercase t and w, so the old references no longer resolve. I'm keeping the new spelling rather than putting the old names back, because other code probably already relies on it. So I only rename the two references here. The argument list stays exactly as it is: f[1], then the color, then f[2] only for SETLINETYPE, then the weight.

I still need to search the project for any other switch, mapping or serializer that uses the old casing, and fix those too. A test should parse one SETLINETYPE line and one SETLINEWEIGHT line. It should check that each gives the right Kind and carries the linetype name or the weight through. It should also check that SETCOLOR still maps to SetColor.